The sample test fixtures each carry their own copy of the same plumbing: a helper that hosts a sample in a form, fills its data and renders its report, a teardown that disposes leftover forms, and the query that gathers a rendered document's text boxes. The copies have already drifted. Some pump messages before rendering and some do not, some size the host form and some do not, and one disposes only its own host. ViewerTests should rely on one shared way of showing, rendering and cleaning up, matching how MainForm does it, so every fixture behaves the same and no open forms leak between tests.

ViewerTests keeps a private host field and a Show<T> helper. That helper puts the sample, docked to fill, into a 900 by 700 form, shows it and pumps messages. It then casts the sample to IReportControl, calls PrepareData and Prepare on its report slot, and pumps again. A [TearDown] named Close disposes every form that EnumerateForms returns and clears host. There is also an Item helper that finds a toolbar button by text. The live-report test builds its list of text boxes inline by flattening the document's pages and filtering on the DOM TextBox type, which is why the file needs the TextBox alias.

DesignerTests and ScriptingSamplesTests each have their own versions of the same thing, and they differ in small ways. DesignerTests shows the form and renders without pumping in between. ScriptingSamplesTests builds a host with no size and disposes only that one host. The fixtures should agree, so I am moving this into FormTestBase, which already owns the dialog watch and the teardown. The base now has a plain Show<T> that hosts and pumps, and a ShowRendered<T> that also prepares data, prepares the slot and pumps, matching ViewerTests' current order. It also gains Boxes and Texts over a Document, and its teardown, renamed StopDialogWatchAndCloseForms, disposes every open form after stopping the timer. ViewerTests then drops its host field, Close, Show<T> and the inline flattening, and calls ShowRendered, Boxes(list) and Texts(card) instead.

I could have kept each fixture's helper and only fixed the drift, but that leaves three copies to keep in step. Putting a generic constraint on IReportControl in ShowRendered also removes the casts. A plain Show<T> in the base stays useful for samples whose tests only click buttons or need OnLoad without a render. Render(IReportControl) is a separate method because it follows MainForm.RenderReport: it marks rendering errors handled and collects them in RenderingErrors. ShowRendered instead lets a rendering error fail the test, which is what the viewer tests want.

There are edge cases around cleanup. The host is no longer a field, so nothing refers to it after the test. Disposal depends entirely on the base teardown enumerating open forms, and it now runs for every fixture, including ones that used to dispose only their own host. Dialogs such as the PreviewForm that the live-report link opens are caught by that same sweep. RenderingErrors is cleared in SetUp, so messages do not carry over between tests. Dropping the derived teardown also removes any dependence on NUnit's derived-before-base teardown order.

Other pieces have to follow. ViewerTests still calls Item in places, so Item probably has to move into the base. DesignerTests drops its own Item too, but its version located the toolbar with Find and ViewerTests' version used ToolBar. I need to check that the shared one suits both. ToolBar stays private in ViewerTests because other code there still uses it. Once nothing uses the System import and the TextBox alias, both can go. DesignerTests' Flatten becomes AllNodes in the base, and ScriptingSamplesTests' sample-level Boxes delegates to the base's Document overload.

The existing tests are what pins this down. CustomViewerChecklistSwitchesItemsAndItsButtonsDriveTheViewer, WindowsFormsViewerPreviewsEitherReportInEachStyle and LiveReportLinkOpensTheCardAndLogoShowsTheMessage should pass unchanged through the shared helpers. The live-report test still finds "Lagom Delikatesser" among the list's boxes and the card's texts, and the dialog counts stay exact. That exactness only holds if no form survives from an earlier test, so it also checks the shared teardown.